The CommonFunc tests repeat a lot of what the job tests already exercise end to end: the scene change with its fade and BGM, closing a window, releasing functions by story progress and level, the silo limit on adding items, level-up with its reward, and the key quest's payout and end event. Each such rule is now checked twice. A change to one of them means editing two places, and the suite is slower than it needs to be. Reduce this class to the CommonFunc rules that a job test would pass through without showing a fault, and keep those checked.

Today the class has a test per area of CommonFunc. SceneChange loads AreaForest and checks the fader, prevSceneName and the clip on GameMain's SoundBgm. CreateWindow opens under the UI root and also clicks BtnClose to watch UIWindow clear. A release test steps MysteryProgress and Lv across the thresholds for area moves, home extension and an item, and checks the beep during EVENT. AddItem fills the silo to SiloMax and goes past it with the reward flag. AddExp crosses the level 2 line and counts LvUpWindow children. KeyQuestDelivery checks gold, orbs, experience, the achievement and the step into the end event. Most of these paths are probably what the job tests drive through real play, so a break there already fails a job test.

What a job test cannot catch is a rule whose branch never comes up in play, or comes up without any visible effect. Examples are a function id with no release condition staying shut while an item id without one stays open, touches being refused while an item is moved, a removal larger than the held count being refused and leaving the count alone, the silo-full window's OK leading to the extension, the key quest refusing with one item missing, and the orb price rows. I keep exactly those and drop the rest. I trim the class instead of deleting it, because these edges would otherwise have no test at all.

Some tests need small rewrites. The market check used to rely on MysteryProgress set earlier in the same test, so it now sets MysteryProgress to 7 itself before switching gameState to MOVE_ITEM. The removal test no longer fills the silo. It adds two of the crop, reads the held count, and checks that removing one more than that fails without changing the count. It then checks that removing exactly the held count succeeds. That pins the boundary on both sides.

The key quest test keeps the need-minus-one refusal and the WAIT_ORDER_KEYQUSET state. After the successful delivery it keeps the item count, the BoostExp gain and the single KEY_QUEST_CLEAR achievement. Gold, orbs and the end-event transition are left to the job tests, so the orb snapshot goes away. The action-delegate indirection was only there to mimic the notify window's callback, and a direct call is enough here. I still need to look at whether the gold snapshot is used by the refusal check in between.

Some things go with the dropped tests. The gameMain field was only read by the BGM assertion, so it becomes a local in the constructor. CountChildren served only the level-up test and goes with it. The header comment should list what the class now covers, so the next reader knows the reduction is deliberate.

The same pruning applies in the neighbouring test files. NetworkTests keeps only the server clock moving on between frames. The purchase tests keep the next-month reset, lose the unpaid-answer test and the third orb product it needed, and get a comment pointing at CurrencyTests for the in-month limit. The asset bundle step test goes too. Each remaining test should fail only when the rule it names breaks.